Redeeming the WELCOME coupon only works in the test because the test plants the coupon into the player record itself. New players should already hold the game's coupons. After a redeem, the gold the game shows should include the coupon's amount, not only the server's inventory.

The test fetches the record with player/get and writes a WELCOME coupon worth 100 into it before clicking RedeemCoupon. It does this because a fresh player record starts with an empty coupons object. Today it only checks the server side, through inventory/get. When a redeem succeeds, RedeemCouponUI shows the caption popup, but probably nothing credits the client's InventoryManager. The displayed wallet would then lag behind the server until something reloads it.

I'll seed the coupons in PlayerHandler.NewData from a coupon table resource rather than keep test-only setup. That way every real new player gets the same codes. The table has to contain WELCOME with 100 gold (currency id 0), which I still need to check. On success, RedeemCouponUI adds each currency in the response to the client wallet with ModifyCurrency. The test then drops the planting step. It keeps the inventory/get assertion and adds one that GetCurrencies().GetAmount(CURRENCY_IDs.GOLD) reads 100, so both sides agree.